Three tests for the warning-registration page (frmRegWarning.aspx) in the CITAD test suite each repeat the same setup. Each one writes out the page path as its own constant. Two of them also log in, create and save a new registration, and read back its serial number. The same two then hold that row locked from a second database session while posting the page. Because the same steps appear several times, the tests are hard to read and easy to let drift apart. I want the tests to share that setup so each one shows only what it checks. Their behaviour and assertions must stay exactly as they are.

Right now WarningRegistrationThatCannotBeDeletedIsReported, WarningRegistrationWhoseInsertFailsIsReportedAndSavedAnewLater and WarningRegistrationWhoseEditFailsIsReported each declare a local const C_strPage with the frmRegWarning.aspx path. The delete test and the edit test both do the same steps. They log in as admin with citad123, post btnNew, then post btnSave with the three warning amounts 3000000, 2000000 and 1000000. They pull the txtSerial_No value out of the returned HTML with a regex. Then they open a MySqlConnection on CitadDb, begin a transaction, and run SELECT MSG_KEY ... FOR UPDATE on that serial. While the row is held, they post the page. Inside the locked block, the only difference between the two tests is which fields they post.

I plan to lift the path into one class-level constant, C_strRegWarning, and add two private helpers. The first helper saves a new registration. It returns the page and hands back the serial through an out parameter, which keeps the C# style of the tests near it. The second helper takes the serial, the current page and a params array of form fields. It takes the row lock and posts inside the lock. Then it returns the response and lets the using blocks release the lock.

One subtlety is where the assertion runs. Before, the delete test checked for MSG001 inside the locked block. Now the helper returns the page first and the test checks afterwards. That is fine, because the response is already fully received while the lock was held, so what it proves does not change. The return inside the using statements disposes the command, the transaction and the connection in order. Disposing an uncommitted transaction rolls it back, and the row lock goes with it. So the next Delete post, which happens after the helper returns, finds the row free, just as it did when the old code left its using block.

I leave the insert-failure test with its own inline steps. It does not save before locking. It builds the save form from the btnNew page, reads the serial from that same page, and sends the save twice around the SERV_CODE rename. SaveNewWarningRegistration does not fit that flow, so that test only switches to the shared constant. I could have made the helper more general, for example with a flag that skips the save. But that would muddy it for a single caller.

The edit test keeps its try/finally. The finally body is not in front of me, so I leave it exactly as it is. Only the setup and the locked send in the try change. The serial is still declared before the try, so the finally can still use it if it does.

Nothing outside these tests changes. I should check that C_strRegWarning does not clash with another member name in the class. I should also check that Form accepts the params array as the helper passes it, the way the existing calls already pass several field strings. The tests themselves are the check: all three should pass exactly as before, with MSG001 reported while the row is locked, and the final row counts of 0 and 1 still holding.